The image helper used when building scenes quietly accepts a missing sprite name, a special case that only the sound toggle button relies on. The helper should always expect a sprite, the sound button should still start blank, and the scene should behave as before.

Right now Picture creates an object through Make, adds an Image, and sets its sprite to null when the sprite argument is null, otherwise to Art(sprite). As far as I can tell, the only caller that passes null is the menu setup for click.soudnBttn. That button gets its real sprite later from click.soundBttnTexture, which holds Art("sound_on") and Art("sound_off"). So the null branch exists for one call site and blurs what Picture is meant to do.

I'll build the sound button directly with Make("soudnBttn", canvas).AddComponent<Image>(). That leaves its sprite unset, which is what the null path gave it. Then Picture can always assign Art(sprite). I'm not keeping a separate null-tolerant overload, because one inline line is simpler. I still need to check every other Picture call to make sure none passes null, since that would now reach Art with a null name. A test should confirm that soudnBttn has an Image with no sprite at startup, and that every other Picture-built image gets the sprite it names.